When the stock-count goods list query fails, the user gets no feedback. The pager comes back on, but the grid keeps showing the rows from the previous query and no message appears, so stale data looks current. The log entry also lacks the exception. A failed query should be visibly reported and should not leave old rows on screen.

Right now the ContinueWith handler for the stock-count goods query logs a fixed Chinese message without the exception. Then, inside a marshalled delegate guarded by disposal checks, it only sets pagerControl1.Enabled back to true. The grid's DataSource is left alone, so after a failure the user still sees the previous page's rows and has no way to tell the query failed. I'll pass res.Exception to LOGGER.Error so the cause is recorded. In the same UI-thread delegate, after re-enabling the pager, I'll clear panel.DataSource and show a DialogForm.ShowAlert using the same text as the log entry.

Putting this inside the existing invoke keeps both disposal checks in force, so a form closed mid-query never gets touched. The pending-receipt ticket form is getting the same treatment, which keeps the two consistent. A test should fault the query task and then check four things: the pager is enabled, the grid is empty, the alert appears, and the disposed-form case stays silent.